The online-time award window only shows a "get" button. It never tells the player how long until the next award or how many awards are waiting, and the button stays clickable when nothing waits. The window should show that state and stay current as the server pushes updates.

Right now Proto51401302, the reply to taking an award, and Proto81401301, the state push, are empty message classes. So even though the server sends the online-award state, the client has no fields to read it into. OnlineAwardProxy listens only to 51401301 and 51401302. 51401301 probably has no body, so the state has to come from the 81401301 push and from the take-award reply. I'm giving both classes the same two fields, award_num and left_time, and keeping them as plain ints.

I'm not adding a separate state message. The proxy reads both messages and sends one "onlineAwardNoti" Hashtable, using the keys AwardPanel.onlineAwardNoti already reads. A new mediator then passes that Hashtable to OnlineAwardWindow.SetData, which turns the button off when award_num is 0. The mediator has to be removed when the window is destroyed. A test should check that both messages deserialize into these fields and that a push with zero awards turns the button off.